Several forms have Load or Shown event handlers named after older form names. TournRefereeListForm's load handler is called TournamentRefereeForm_Load, and other forms have the same problem. The handlers should be named after the forms that own them, so the code is easier to follow.

Right now TournRefereeListForm hooks its Load event to a method named TournamentRefereeForm_Load. That method runs InitGrid first and then fills the club lists. The name is probably left over from an earlier name of the form, since the designer sets Name to "TournRefereeListForm". I want to rename it TournRefereeListForm_Load and update the wiring in InitializeComponent, so that both places match. I'll do the rename in the code file and not through the designer, which would rewrite more than this one line. The method body stays the same.

The same mismatch appears in other forms, so I'm fixing them together. PoolRoundResultsForm uses PoolPromotionForm_Load. SeedOrderReportForm uses ReportForm_Shown. PoolAssignmentsForm uses ViewPoolAssignmentsForm_Shown. For each one, the method declaration and its event subscription have to change together, or the build fails. Behaviour should not change, so a clean build plus opening each form once is enough to confirm the handlers still fire.